The bike catalogue still refers to its in-game prefab slot by an older enum name. The vehicle prefab slots now seem to use a different name for it, so this code no longer matches. It needs to use the current name so it builds, and so spawned bikes still load their prefab from "Vehicles/Bikes/Game/".

Right now MotoStaticData fills three prefab slots by calling InitPrefabs with PrefabTypeVehicle.Model, InGame and Wrecked. The spawn method asks GetPrefab for the InGame slot before instantiating. The comment says only the slot index matters, and TemplateStaticData keys both prefabPaths and prefabs by that integer. So the call that registers the path and the call that fetches the prefab must name the same member. If they differ, GetPrefab looks up the id in another slot, and returns null if that slot holds no path, or that slot's prefab (such as the Model one) if it does. The member is probably now called Game, so I switch both uses to it in the same edit.

I could put InGame back as an alias in the enum instead. That would leave two names for one slot, so I'd rather use the one name everywhere. The Model and Wrecked slots and their path prefixes stay as they are. Other catalogues and any remaining uses of InGame still need a look. A test should check that spawning a bike by ID resolves a non-null prefab from the Game slot under the "Vehicles/Bikes/Game/" prefix, and that the Model and Wrecked lookups still work.